The view model no longer builds against the current data-access layer. The calls that load the operation log for a contractor and the filtered contractor list use named arguments that those methods no longer declare. Both calls should compile again and still pass the same values, so the log and the contractor search keep working.

Today the log loader calls WczytajLogOperacji with the named arguments idKth and idFirmy. It passes this._Entity.IdKthAlt and this.FirmyDB.IdFirmyInt(). The contractor loader calls WczytajKontrahentow, passing this.SYNORIX as nazwaSkrocona. The signatures have probably changed. The log method now seems to name its parameters idKthAlt and idFirmyInt, and the contractor method's first parameter seems to be idKontrahenta. Named arguments bind by name, so the old names break the build. The fix is to rename the arguments and keep every value as it is. I am not switching to positional arguments. The contractor call passes many filters, and names guard against silent reordering. Other view models are getting the same kind of realignment, for example the user list call now spells out every parameter.

One thing needs a look first. SYNORIX, an unclear property name, now goes to a parameter called idKontrahenta instead of nazwaSkrocona. I have to check that its type and meaning fit that parameter, or the search could filter on the wrong column. The cap logic stays unchanged: with OgraniczajIloscKth off the limit is 0, and Decimal.ToInt32 still truncates MaxIloscKth. A test should pin down that the log is read for IdKthAlt and the current company id. It should also check that a SYNORIX filter still narrows the contractor list.